Shared enumerations used by the drive plug-ins are being renamed: the scope trigger modes, value states, jog states and the function-number constants. Once that lands, this AgileDrive scope model still refers to the old trigger-mode names and stops compiling. Bring it in line with the new names. Its behaviour must not change: the mode offered, the default mode and the direction written to the drive all stay as they are.

In the AgileDrive scope model, Component_Scope.TriggerMode is used in three places. The default configuration passes Rising. CreateAgileTriggerModes returns Rising and Falling as the only modes the drive supports. The code that fills the parameters sets Pn_TriggerDirection to "0" when the configured mode equals Rising and to "1" otherwise. The enum members are now RisingEdge and FallingEdge, so each of these references has to move to the new names. The ComboDrive side is making the same kind of change for GreaterThanThreshold, LesserThanThreshold, ValueState.OK/Sync, JogState.Stop and the SCOPE_* constants. I only rename here. I do not add a mapping or any aliases, because the project-wide rename is the intended source of truth.

The direction mapping is the spot to watch. It compares only against the rising member and treats everything else as 1, so a missed rename would break the build outright rather than quietly flip the meaning. I'll still search the plug-in for any leftover Rising or Falling references, including serialized configuration that might store mode names as strings. That depends on how modes are persisted and needs a check. A test should confirm that the default mode maps to direction "0", the falling edge mode maps to "1", and exactly those two modes are offered.